The selected news-feed filter is looked up among the filters of whoever is logged in, not among the filters of the user the caller names. When the two differ, for example in a background job or a test, the wrong filter or none is returned. The lookup should honour the given user.

The method that resolves the selected filter from a unique name already takes a `user`, and the test calls `GetSelectedFilter(manager, stored)`. Both branches, the "__" suffix match on the last part and the exact-name match, still call `filteringManager.GetFilters` with `CommunitySystem.CurrentContext.DefaultSecurity.CurrentUser`. So the argument is ignored. Outside a request, or when acting for someone else, the current user's subscribed filters differ from the target user's. `SingleOrDefault` then finds nothing, or finds a filter the target never subscribed to. The fix is to pass `user` in both branches. I am not adding a fallback to the current user, because that would bring back the same ambiguity.

Callers should still be checked to confirm they pass the intended user, and that none of them passes null where they used to rely on the implicit current user. The test subscribes a club filter for one user, builds the URL helper with that filter's unique name, and asserts that the filter comes back for that stored user. This holds no matter who is logged in.